The library's trace misbehaves in several ways. A level written by name in the trace ini file, such as "AtHome_ObtenirCookie Maximum", probably does not take effect because the line is lowercased before parsing. Tracing an integer array or a null comment throws instead of writing a line. AtHome_ObtenirCookie writes the whole result, cookie included, to the trace log. The trace should accept level names in any case and write value-type arrays and nulls. The cookie should stay out of the log file, since it is a credential.

When the trace reads its ini file, it lowercases each line and passes the level token to Enum.Parse without ignoring case. A name like "Maximum" becomes "maximum", so it probably fails to parse unless the Niveau member is all lowercase. That exception is swallowed, so the level is silently ignored. In EcrireArgs, an array argument is cast to object[]. An int[] cannot be cast that way, so it throws. Because TraceFctArg does not close its StreamWriter in a finally block, that throw also leaves the log file open. TraceCom calls obj.ToString() on each comment, so a null comment fails. AtHome_ObtenirCookie passes the whole retourEntite to TraceFctArg, and that writes the cookie into the log.

The fixes are small. I make the parse ignore case. I cast to Array in EcrireArgs so any array can be walked. I wrap the writes in TraceFctArg in try/finally. I use string concatenation in TraceCom so null becomes empty. In AtHome_ObtenirCookie I trace only "succeeded" and "messages", not the entity, rather than trying to filter the entity. GetProp with a null default means the trace may now receive a null argument. Whether EcrireArgs handles null cleanly still needs a look.

The test has to run in a fresh AppDomain. The trace reads its ini once, from the resources folder given to InitLIB, and later calls in the same domain would reuse that earlier state. The test writes the ini with a mixed-case level name and obtains a cookie. It then traces an int array and a comment that includes a null. It checks that the log lacks the cookie value and contains lines for 4, 2 and "après".